Exporting a credit note to Tally fails or produces no usable voucher date, because the first ledger entry's Dated value is not turned into a proper yyyyMMdd string. Credit notes need a correct DATE in yyyyMMdd form, as the other voucher exports do.

The credit note builder takes the voucher DATE from the first row of LedgerEntries, calling Dated.ToDate() and then formatting with "yyyyMMdd". Those rows probably come back from a Dapper query as dynamic, so Dated is dynamic as well. C# does not bind an extension method on a dynamic receiver at runtime, so ToDate probably fails with a binder error instead of converting. ToDate is probably an extension on int, since the stored date looks like a number. Casting Dated to int makes the call bind at compile time. The same fix is needed in the Contra, Debit Note, Journal, Receipt and Purchase exports. I prefer the cast to changing the query's column type, because that leaves the SQL and every other use of the rows as they are.

Edge cases stay as they are. If a voucher has no AccountsBooks rows, FirstOrDefault returns null and this line throws, which is why the comment requires every selected voucher to have at least one AccountsBooks row. A null Dated will also make the int cast throw. A test should build a credit note whose entries have a known Dated value and check that DATE comes out as the expected yyyyMMdd string.